Several test classes each carry their own copy of the code that opens the main screen and waits for its start-up to finish, and one test inlines it. The copies drift: only one gives a failure message. Tests should open the main screen one shared way, with a clear message when start-up never finishes.

Today FoodTests, SettingsTests, StartTests and one other class each define a private static start() that builds a GoalOverviewForm, calls Show, and asserts via Ui.pumpUntil that the "progressBar10" ProgressBar is no longer visible. Another test writes the same three lines inline. Only the StartTests copy passes "the start-up did not finish" to the assertion, so in the others a hung start-up fails without saying why. I also want a new test, checking that Exit closes the program, to open the screen the same way.

The People helper class already holds shared fixtures like onlyActive and code, and every one of these tests already references it. So I'm adding one public static mainScreen() there, using the StartTests version with its message, rather than a base class or yet another copy. Each start() call and the inline block then switch to People.mainScreen(), and the private start() methods are deleted. Behaviour stays the same except the other copies gain the message. Existing tests should pass unchanged, and the new Exit test should call it too.